Users can't browse documents today. They have no way to list a folder of their domain, with their own documents and the domain's shown together, and no way to see documents that others share. They need paged, sortable, searchable lists of both so they can find and reuse documents.

The retrieval interface offers user-facing lists such as delegation profiles and delegatees, but nothing for documents. SaveDocument is moving into DirManager and gaining an OwnsDocuments switch, so users can now own documents. Each document carries an xUserID (null when it belongs to the domain) and a visibility value. I'm declaring two methods on the interface. GetDocumentDt lists one folder's documents that are either domain-owned or the caller's. GetSharedDocumentDt lists other users' documents: visibility 2 counts only within the caller's domain, and 3 counts from any domain. Both return the same columns, including xOwnBy, so one grid can show either list.

In the implementation both lists share one paging helper. The sort field is checked against a fixed list of columns and falls back to the lowercased name, and a blank search matches everything. The total row count comes from a window count, and a page past the end recounts from page 1. Tests should pin down the visibility filters, domain scoping, unknown sort fields and out-of-range pages.